Across the GalreVan configuration tool there are many redundant casts: byte values cast to byte, ints cast to int, literals wrapped in casts they do not need. In the status and network-settings code this appears in the total run time decoding and in the code that writes the primary IP address, subnet mask and gateway to the device. The casts add noise, suggest type conversions that do not happen, and draw compiler or analyser warnings. I want the code tidied so it reads plainly, while the displayed run time and the bytes written to the device stay exactly the same.

The run time is read as four bytes from system memory at 0x47. The code builds a day count by shifting packedData[0x01] left by 8 and OR-ing in packedData[0x00], casting each to int first. Those casts do nothing, because C# promotes byte operands to int for shift and OR anyway. The IP, subnet and gateway branches wrap byte.Parse in a (byte) cast. byte.Parse already returns a byte, so that cast is a no-op too. Neither cast changes a value. They only make a reader stop and wonder whether a conversion or truncation is intended.

I'm removing the casts rather than changing the parsing or the byte assembly, because the result has to stay bit-for-bit identical. For example, I could switch to BitConverter, or to a helper that parses a dotted quad. Either would change the structure and possibly the endianness or error handling, which is more than this cleanup needs. The same reasoning covers the related spots elsewhere in the project. The padding character can be written as '\0' instead of (char)0x00, and the µW-to-mW divisor as 1000.0 instead of (double)1000. Indices from CheckedIndices.Cast<int>() are already int. For the priMask OR-assignments, dropping the (byte) cast on the literal still compiles, because compound assignment narrows a constant that fits. I'm applying the same kind of edit to each of these.

On edge cases, the bit-level behaviour should be untouched. byte.Parse still throws on text that isn't a number from 0 to 255, as it did before, so the cleanup changes no error paths. The day count still holds up to 65535, since it is assembled in an int from two bytes. The bytes still go out in reverse order, with the last octet in hostNameInBytes[0], to offsets 0x45, 0x49 and 0x4D with length 4.

A test should pin the run time decoding to the documented example. The bytes 2C 01 05 1E must still render "300d 5h 30m ". The network write path should also be checked: parsing an address like 192.168.1.10 must still produce the bytes 10, 1, 168, 192 passed to writeToPIC. If the tests can reach them, the flow-name padding should still yield 16 bytes, and the mask bits should still come out as 0x01, 0x02, 0x08, 0x10, 0x20 and 0x40.